In the fake application context used by the commerce test tools, the field that stores the disable-version-sync override is named as if it controlled clearing versions. The name misleads anyone reading or extending the fake. It should match the setting it actually holds, and behavior should stay exactly the same.

FakeApplicationContext keeps a nullable bool called _clearVersions. SetDisableVersionSync writes it, and also writes the value into the kept MetaDataOptions, with null written as false. The DisableVersionSync override returns that field when it has a value and otherwise falls back to base.DisableVersionSync. Nothing about the field concerns clearing versions, so the name is a leftover or a mistake. It also sits oddly next to _hasContentModelTypes, which is named after what it holds. I am renaming it to _disableVersionSync so that the field, the setter and the property all carry the same name.

The field is private, so only this class can touch it. Renaming it there changes no API and needs no changes elsewhere. The null fallback and the write into _metaDataOptions stay as they are. No new test is strictly needed. Existing tests that set the flag to true, false and null, and read DisableVersionSync back, should keep passing. This fits the same naming cleanup I am making in CatalogStructure and AssociationBuilder.